The in-game screenshot and capture scripts in the presentation runtime no longer match the match, score and HUD APIs they drive. They compare phases against a value the phase enum no longer uses, check the score mode with a plain string, and read kill counts, respawn status and the viewer role through members that have since moved or been renamed. The scripts need to build again and wait on the right states: round under way, free-for-all scoring, respawn waiting and protected, and the dead-follower role. Otherwise the FFA, respawn and spectate screenshots cannot be produced.

This file is a set of coroutines that drive a live client through a match and take screenshots at key moments. Each step is gated by a WaitUntil with a predicate, a timeout and a label. The predicates are written against an older shape of the API. They wait for `hud.CurrentView.Phase == MatchPhase.InProgress`. They look for FFA scoring by matching `Score` against `{ Mode: "ffa" }`. They count kills with `pvp.KillCount`, watch the respawn overlay with `_respawn.CurrentView.Visible` and `.Protected`, and detect death with `mode.CurrentSelf == ViewerMode.Dead`. None of these match what the runtime now exposes, so the file does not compile.

The sibling capture scripts are being moved the same way. Their waits on `Active` and `Finished` become `MatchPhase.Round`, and `Pregame` becomes `MatchPhase.Prep`. So the phase model now probably has one state for "a round is being played". I replace every `InProgress` comparison here with `MatchPhase.Round`: round 1 in the skill-bar flow, the FFA round, and the two later round-1 waits. The timeouts and labels stay as they are.

For the score, the mode is now typed. I match `{ Mode: MatchMode.FreeForAll }` and keep the property pattern, because it also covers a null `Network` or `Score` while the wait is still polling. The diagnostic log above it still interpolates `Score?.Mode`. That stays readable and needs no change. For kills, I keep the local `KillCount` function, because `KillPlayer` takes it as a delegate. Its body now calls an `OwnKills()` helper in place of reading `pvp.KillCount`. I still need to check that the helper exists in this file and counts only the local player's kills, so that the "first kill" step does not trigger on someone else's kill.

For respawn, I could have gone on reading the overlay controller. But the waits are really about game state: I am dead and waiting, and then I am protected. `pvp.RespawnStateNow.Waiting` and `.Protected` express that directly, and they do not depend on the overlay's own view model being updated first. One risk is timing. The screenshot should show the overlay, and the state may flip a frame before the overlay draws. The existing 1.2s and 0.4s real-time pauses before each `Shot` should cover that. Once nothing reads `_respawn`, I need to check whether the field and its lookup can go.

For the spectate flow, the viewer role is now a HUD mode, so the wait becomes `mode.Mode == HudMode.DeadFollower`. The comment about reading the follow target only after the dead role is reported still holds. The `FollowedEntityId.HasValue` wait after it is unchanged. In the party script, `simulationRunner.HudMode` is compared against a HUD mode too, so the two files stay consistent.

The real check is that the project compiles, then running each capture flow end to end. Every WaitUntil should resolve well within its timeout: 90 or 120 seconds for the round waits, 15 for the respawn wait, 20 for the protected chip and the dead-follower role. If one times out, it means a predicate points at a state the runtime never reports. The FFA run should also log mode FreeForAll before the roster wait, and the kill steps should advance on the local player's kills only.